In the xTInstrument namespace, the hidden event interfaces IPatternPolyLineEvents_Event and IPatternShapeEvents_Event are not tied to their source interface and event provider. Because of this, .NET consumers cannot subscribe to OnStateChanged through the interop event model. These interfaces need to be wired up like the other `_Event` interfaces, and the consistency test should cover xTInstrument too.

Right now IPatternPolyLineEvents_Event and IPatternShapeEvents_Event carry only [TypeLibType(FHidden)] and [ComVisible(false)]. Without [ComEventInterface], the runtime has no way to connect a += on OnStateChanged to the connection point. It cannot tell which source interface to advise or which provider to build, so subscribing probably fails at runtime. The fix is to give each interface [ComEventInterface(typeof(IPatternPolyLineEvents), typeof(IPatternPolyLineEvents_EventProvider))] and the matching IPatternShape pair. I am adding the attribute and leaving the existing attributes alone. I am not hand-writing an event-forwarding layer. I still need to check that both _EventProvider classes exist in this namespace with the expected names and constructors.

The test that lists public `_Event` interfaces across several namespaces skips xTInstrument today. That is probably why these interfaces slipped through. I am adding "xTInstrument" to the namespaces array so the test catches any `_Event` interface there that lacks the attribute. I also need to look through the rest of this file for other `_Event` interfaces that the widened test would now flag.